The code that writes the override flags into shared memory wraps every offset in an explicit 64-bit cast. That makes the block noisy and harder to check against the matching reader. I want it rewritten with plain offsets and the same bytes written, consistent with the other writers in the project that get the same cleanup.

Right now each override flag goes to the accessor through Write with an explicit (Int64) cast on the offset, from 0 to 11. The comment says each flag takes one byte at its own offset, for a 12-byte block whose order must match the reader. The cast does nothing. The position parameter of MemoryMappedViewAccessor.Write is a long, so an int literal converts to it implicitly. Overload choice depends only on the value argument, which stays the same. So removing the cast leaves the offsets, the overloads picked and the bytes written unchanged. The only gain is that offsets and fields are easier to scan and match against Read. The sun/sky and tonemap/bloom writers get the same edit, and there the comments about int overloads writing four bytes still hold for the same reason.

I am not touching the comment or the order, since the reader relies on both. The one thing to confirm is that the override fields are still the types the one-byte comment assumes, probably bool. A round-trip test should write a known set of flags and check that the 12 bytes come back identical at offsets 0 to 11.